The link-style control in Torrora's UI components can stay stuck in its hover look. If it is disabled while the pointer is over it, the bold, underlined, highlighted text stays after the pointer leaves, until something else forces a repaint. Also, every hover repaint creates a Font that is never released, which slowly leaks GDI handles. Leaving should always clear the hover look, and painting should not leak.

Right now OnMouseLeave does all its work inside an Enabled check: it clears _isMouseOver, calls base.OnMouseLeave, and invalidates. If the control becomes disabled while the pointer is over it, the flag stays true. The paint path then keeps drawing the bold underlined text in Color.Gray, because it only checks _isMouseOver, and nothing repaints it. In the same paint branch, a new Font built from Font with Bold and Underline is created on every hover paint and never disposed. That holds a GDI handle until the finalizer runs. Wrapping it in a using block fixes that, since TextRenderer.DrawText only needs the font for the length of the call.

For leave, I clear _isMouseOver and call Invalidate whether or not the control is enabled. I keep base.OnMouseLeave inside the Enabled check so subscribers still see the same events as before. OnMouseEnter stays as it is, because a disabled control should not go into the hover state. The comment above OnMouseEnter should now say that leaving always clears the flag but still skips the base handler. A test should hover an enabled control, disable it, and fire MouseLeave. It should then check that the hover flag is cleared, that the control repaints, and that no MouseLeave subscriber is called.